The rock attack's hitbox and its visible sprite drift out of sync. During the hold phase the collider comes on, but the sprite may not be at full size or in the right spot. After the rock is retired its collider stays switched on. The hit area should always match what the player sees, and a reused rock should not come back with a live collider.

The Update method in Rock is driven by timing. There is a wait, then a sprint that grows the sprite, then a hold lasting KeepTime, then a retract. When the hold phase begins and BC2 is still disabled, the only thing the code does is enable BC2. SR.size and trans.position keep whatever values the last sprint frame left. Because the elapsed time per frame varies, the sprite can stop short of full extent or sit slightly off, while the collider is already active. In the final phase the code sets SR.size to height 0 and deactivates the GameObject, but BC2 stays enabled. If the object is pooled and reactivated, it comes back with the collider already on.

My fix is to snap the sprite to its final state when the hold begins: size 1.25 by 2, and position at startPosi offset by 0.4 times mag. The sprint is probably interpolating toward those same values, but that needs a check. I also disable BC2 before SetActive(false).

I prefer snapping over tuning the sprint math, because the sprint can never hit its endpoint exactly on a frame boundary. It is worth checking whether the start of the sprint phase relies on BC2 being off. A test should confirm two things. First, on the first hold frame the sprite size and position match the full values. Second, after retirement BC2.enabled is false.